Remote port forwarding loses data when the target service speaks first. An SMTP-style server sends a greeting the moment the tunnel connection is accepted. That greeting can reach the forwarded channel right after the client confirms the open, before anything is ready to take it. The client then sees bytes go missing or the tunnel close unexpectedly. This only shows up intermittently across repeated connections. Every forwarded connection should deliver the target's first bytes intact and then echo normally. Each connection should also close exactly once and be reported as an incoming tunnel.

Today OpenForwardedChannelAsync sets the handler on the channel and registers a confirmation wait, then sends the open. Only after the client confirms does it call hlwxk(channel, null) to bind the handler, and then it starts RunHandlerAsync. The client is free to send data immediately after its confirmation. When the far side of the tunnel writes first, like a server greeting, those bytes can arrive while the handler is still unbound. They are probably dropped or mishandled. The window is small, which is why a single round trip of echoed data usually passes.

The fix is to bind the handler before the open goes out, right after SetHandler, so it can accept data the moment confirmation lands. Starting the handler stays after confirmation, and a refusal still ends in RemoveChannel and false. One alternative is to buffer early data in the channel until binding happens. That adds a queue and its ordering concerns for no benefit, since binding ahead of time is cheap. I still need to check what binding does when the client then refuses the open. If hlwxk acquires anything, the refusal path might need to release it, and I'll look at that. The summary comment also needs updating to say the handler is bound before the open.

The test needs a target that speaks first. The echo listener gets a greeting field that it writes before reading. RoundTrip becomes an instance method so it can expect the greeting plus the echoed data. The remote-forward test sets the greeting to "220 ready\r\n" and runs 20 connections, since one connection rarely hits the race. Each connection must return exactly the greeting followed by the data and must signal one close. A short final wait must find no extra close event. Every recorded close must be of type IncomingTunnel.